In the multi-file test window, running the test on a folder that does not exist only updates the summary and leaves the previous run's rows in the results table. The table then shows results that no longer match the summary. A missing folder should leave the table empty.

RunTest checks IO.Directory.Exists on txtFolder.Text first. If the folder is missing, it sets lblSummary to "There is no folder …" and returns. tblResults.ClearRows is only called later, inside the With block after BeginPopulate, so on the early-return path the old rows stay in the table under a summary that contradicts them. I want the clear to happen on every path, so I'll move it to the very top of RunTest, before the existence check. Adding a second ClearRows in the early-return branch would also work, but it duplicates the call. A single call before the check is simpler. Clearing outside BeginPopulate costs at most one refresh of an empty table, which is fine.

The normal path still clears before filling, so it behaves the same apart from running ClearRows a little earlier. The test for the missing-folder case should assert that tblResults.Rows.Count is 0 right after the "There is no folder" summary check.